In Create_Shot, the variable holding the new shot's Ammunition_Parameters component is named Scrip. The name is unclear and says nothing about what the object is. It should be renamed so readers see that it holds ammunition settings. Shot behavior must stay exactly as it is.

Create_Shot instantiates Shot_Type and fetches its Ammunition_Parameters component into a local named Scrip. It sets the shot's position differently depending on Boss, then copies Attack into Ammo_Power and Paralize_Time, and copies Line and Enemy. Scrip is unclear, and probably a misspelling of "script". Naming the local after its role, Ammo, makes the four assignments read as configuring the ammunition. This matches the other readability renames in the same pass, such as Player_Ship in Calculate_Shot and Reset_Parameters_To_Main_Menu.

The variable is local to Create_Shot, so only its declaration and its four uses change. Nothing outside the method can refer to it. I am not touching the fields, the Boss branches, or the fact that Paralize_Time is set from Attack, since changing behavior is out of scope here. There is no real edge case. A test would only confirm that a created shot still gets Ammo_Power, Line, Enemy and Paralize_Time as before, and that the project compiles.